The plugin configuration code in the launcher's configuration layer hard-codes several strings inline. These are the config file name "config.xml", the schema file name "plugin_config.xsd", and the "type" and "message" element names used to store a plugin's previous exception. The same kind of literal is being moved into the shared definitions across the launcher's other configuration classes. This class should follow suit so that file and element names live in one place, writer and reader cannot drift apart, and renames don't require hunting through code.

Right now the constructor builds _configFilePath by combining configDirectory with the literal "config.xml". The schema check looks for "plugin_config.xsd" next to the PluginMetadata assembly. When a plugin's exception is persisted, the exception element gets children named "type" and "message", and the loader reads them back with the same two literals. The writer and reader only agree because two separate pairs of string literals happen to match. That is fragile: a typo on one side would silently drop the stored exception, because the loader only uses it when both type and message are non-empty.

I'll pull the file names from Definitions.Files.Names, as the proxy, login and environments configuration classes now do for their config file names. Those need a config filename and a schema definition filename entry, which probably still have to be added. For the exception element names, I'd rather keep them next to PreviousException as OriginalTypeElementName and MessageElementName than put them in the global definitions. They describe how that type is serialized, and keeping them there puts the format next to the class that represents it. Those constants probably also need adding. The values must stay "config.xml", "plugin_config.xsd", "type" and "message" exactly, or existing config files on users' machines would no longer load their stored exceptions and the schema lookup would fail. Because that lookup is guarded by File.Exists, a wrong name would silently skip validation rather than throw.

A test should write a plugin exception and read it back, checking that type and message survive. It should also load a config.xml written in the old format, to pin down that the element names are unchanged.